The host's text state report has two flaws that make it awkward to read and to match in tests. A boat with a drawn line is reported as "line N to at X Y" instead of "line N to X Y". A boat whose path list does not exist yet shows nothing after "path" rather than a count. Each boat line should read cleanly: "boat colour at X Y path N line M to X Y …", with the path count always a number. Boats the host builds should also move at the intended speed of 10 rather than 8, so timing-based play through the host matches the game.

The state dump builds at most one line per scene object. A local helper, At, turns a world position into rounded screen coordinates, and it currently puts " at " in front of them itself. That suits the boat, pier and sprite lines, which all want "at X Y". The boat's line endpoint reuses the same helper after " to", though, so the output reads "to at X Y". The path count has a separate problem. It comes from reflecting the private path list and casting it to ICollection with a null-conditional Count. When the list is null, the nullable int is null, and string concatenation turns that into nothing, leaving "path  line". Tests that split the report with regexes would have to allow for both cases.

I could add a second helper for the endpoint, but the cleaner fix is to make At return only the coordinate pair and let each caller write its own word. Boats, piers and sprites prefix " at ", and the line endpoint prefixes " to ". That keeps one place converting positions and makes the vocabulary visible at each call site. For the count, I'll wrap the null-conditional in parentheses and coalesce to 0. Without the parentheses, the ?? would bind wrongly next to the string concatenation. The ring alpha, landing and crashed flags, buttons and panel lines are not affected.

The boat factory sets moveSpeed to 8, and I'm raising it to 10. That is probably the speed the game's own boats use, but I should check it against the game's boat setup rather than assume. It changes how far a boat travels per "wait", so any expectations built on crossing times depend on it. The crash scenario, which draws two boats' paths at each other and waits until "time 0", relies on boats actually meeting within the loop's limit.

The tests should pin the format down. The patterns "boat (\w+) at (-?\d+) (-?\d+)" and "pier colour at (\d+ \d+)" need to keep matching, so the boat, pier and sprite lines must still contain exactly " at X Y". A test should draw a line and check that the report contains "to X Y" with no "at" after "to". Another should check that a freshly spawned boat reports "path 0", or a real count, and never an empty field. Movement-dependent tests, such as boats arriving from off the right edge, waves, and crashes reaching game over, exercise the new speed indirectly.